The multi-recipient encryption calls (EncryptMultiV1 and EncryptMultiV2) still produce envelopes that use triple DES as the content cipher. We want newly encrypted text to use AES-256 instead, in line with current practice. Text that was encrypted earlier with triple DES must still decrypt without any migration step. Separately, the helpers that list certificates from the local machine's personal store open the store and never close it, so each call leaves a store handle open. They should close the store but return the same certificates as before.

Both EncryptMultiV1 and EncryptMultiV2 build an EnvelopedCms with an AlgorithmIdentifier for OID 1.2.840.113549.3.7, which is triple DES in CBC mode. They differ only in text encoding (UTF-8 against Unicode), and each hard-codes the OID itself. The fix is to switch both to 2.16.840.1.101.3.4.1.42, AES-256-CBC. I could pull the OID out into one shared field. But a single literal in each method keeps the change small and matches how the file is written now, so I'll change it in place. Decryption should need no work. EnvelopedCms records the content-encryption algorithm in the encoded envelope, and Decode followed by Decrypt takes the cipher from there, not from our code. Existing triple DES ciphertext should therefore still round-trip through Decrypt and DecryptMulti.

The two certificate helpers open an X509Store with ReadOnly and return store.Certificates, or a LINQ filter over it, without ever calling Close. I'll copy the certificates into a new X509Certificate2Collection, close the store, and return the copy. For the private-key variant I filter the copy. That matters because the filter is lazy and would otherwise run against the store's collection after the store has closed. A using block is another option, but I'd still need the copy before disposal, so explicit Close keeps things clear.

The test should decode the v1 and v2 outputs after stripping the SCHEME1_PREFIX marker. It should then assert that ContentEncryptionAlgorithm.Oid.Value is the AES-256 OID. It should also build a triple DES envelope by hand for the test certificate, add the prefix, and check that Decrypt still returns the original text, so backward compatibility stays pinned.